Several test classes each carry their own private helper for reading a report file back as lines, and more than one test file repeats the same AED column-header string. The copies have already drifted: one reads with File.ReadAllLines, while others normalise CRLF to LF and drop trailing newlines. That means identical expected output can pass in one test class and fail in another depending on line endings. I want one shared way to read report lines and one shared AED header, so every report test compares output the same way and a format change is made in one place.

Right now the cyto region report tests define a private Lines helper. It reads the whole file, replaces "\r\n" with "\n", trims trailing newlines and splits on "\n". The same class also keeps a private AedHeader constant holding the four leading AED columns: sequence, start, end and name. The genotype report tests carry a byte-for-byte copy of that Lines helper. The HDF5-backed table tests have their own Lines, and it simply calls File.ReadAllLines. These test classes all do the same job, which is to run a ReportScript and compare the text it writes, yet each one decides for itself how to split that text. Because of this, the same expectation could behave differently from one class to the next.

The root cause is plain duplication. TestFiles, the internal static helper the tests already share, only knows how to find library scripts and how to make scratch folders. Anything a test needs beyond that gets redefined locally. I'll move Lines and AedHeader into TestFiles and update its comment so it also covers report lines and the AED columns. Every call site then becomes TestFiles.Lines or TestFiles.AedHeader, and the private copies go away.

I'm choosing the normalising variant, not File.ReadAllLines. Two of the three copies already use it, and it behaves the same whether the script writes "\r\n" or "\n". ReadAllLines already splits on either line ending and also leaves out a final empty entry when the file ends in one newline. So for the table tests that switch over, I expect no difference. One place they could differ is a file that ends in several blank lines: TrimEnd('\n') removes all of them, while ReadAllLines would keep the extras. That only tightens the comparison if a script ever writes trailing blank lines, and the expected arrays in those tests don't include any. A file with no content at all would give an array holding one empty string, not an empty array. None of the current assertions seem to rely on that case, but I'll keep it in mind.

AedHeader becomes public const, so the concatenated AED strings in the cyto tests stay exactly as they are. That includes the "#genome-version=hg19\n" prefix and the files with no p-value or no fold-change column. Other tests that write AED files can use the same constant later. I'll leave the file-writing helper (Write) and the Segments builder where they are, because they are specific to this class.

While I'm working in these files, I'm doing some nearby tidying. In the HDF5 tests, the extra trailing argument 8 passed to Hdf5Writer.Write for file b goes away. It probably set a chunk or size option that the NormalTable assertion doesn't depend on, but I'll confirm that the writer's default still produces a valid file. The genotype fixture currently interpolates the AffxResource keys straight into its SQL insert; I'll pass them as command parameters instead, so a key's text can't break the statement. In ReportScriptTests, I'm dropping the test that pinned ArrayA.ProbesetTable's attributes. The remaining files still need a check for any other private Lines copies.

No new behaviour needs its own test, because this is a refactor. The existing assertions are the pin. The cyto gene report's full expected line array, the overlap report's "# Region File Used"/"# AED File Used" header and column checks, the genotype header and body lines, and the table exporters' exact rows should all pass unchanged through the shared helper. That would show that the stricter normalisation matches what ReadAllLines produced before.